The Elletor view models are being moved into a shared Vrg namespace and renamed, for example HomeElletorViewModel becomes HomeVrgViewModel. The Elletor home view still points at the old namespace and type, so the app no longer builds. The view needs to follow the rename and keep working as it does now.

HomeElletorView imports VR.Tool.WpfApp.ViewModels.Elletor and takes a HomeElletorViewModel in its constructor. It sets that as DataContext before InitializeComponent so the XAML bindings resolve from the start. The view models in that namespace are being renamed into VR.Tool.WpfApp.ViewModels.Vrg with Elletor replaced by Vrg in their names. Startup now registers HomeVrgViewModel in place of HomeElletorViewModel, so once the old type is gone this constructor breaks the build.

I'll switch the using to the Vrg namespace and make the constructor parameter HomeVrgViewModel. The view keeps its Elletor name and namespace, and so do the other Elletor views, user controls and strategies. The rename covers only the view models. Startup still registers HomeElletorView, so DI resolves it with the new view model and nothing else needs to change here. I still need to check that the XAML binding paths and any d:DataContext design-time type exist on HomeVrgViewModel. A check should confirm that resolving HomeElletorView from the container returns an instance whose DataContext is a HomeVrgViewModel.